The mission-completion banners, the achievement popup, the lasagna sprite placement and the incremental counter helper in GamePlay are littered with explicit casts that do nothing: string casts on localized text that is already a string, a dictionary cast on an item that is already that type, and float or double casts on values the compiler would widen anyway. The noise makes these busy routines harder to read and review. I want these redundant casts gone so the code reads plainly, with exactly the same on-screen text, positions, alpha values and counter behaviour as today.

Right now each of the three mission-completion blocks builds txt5 by casting VSLocalization.instance.TXTL("MISSIONS", "MISSIONS") to string before appending " 1", " 2" or " 3". It also casts the "COMPLETED" lookup to string when passing it to norriliaAchievementAdd. Elsewhere, the achievement popup casts achievementPool[0] to Dictionary<string, object> and casts index to float before scaling it by 0.00392f. The lasagna draw wraps the integer sum lasagnaApparition[lasagneStart] + 50 in a float cast before adding offsetX, and the incremental counter helper casts both v and f to double. It also casts v to double in the comparison and in the clamp.

None of these casts changes a value. They only make the expressions longer. I want to drop each one where the types already line up, so that no value or overload changes. I am not rewriting any of the logic around them.

Each removal depends on a type I should confirm rather than assume. Dropping the string cast on TXTL only works for the norriliaAchievementAdd argument if TXTL already returns string. It probably does, and the compiler will tell me if not. The concatenations would compile either way, so the argument is the real check. Dropping the dictionary cast needs achievementPool to be a typed list of Dictionary<string, object>, not an untyped collection. If it were untyped, that line would fail to build, so a clean compile settles it. For the lasagna position, evaluation is left to right: the int + 50 is summed first and then widened when offsetX is added, the same result as with the cast. The alpha line is the same case, since an int times a float literal promotes to float with the same product.

The counter helper is the one place where I cannot strip everything. If I removed both casts and v and f are integers, v / f would become integer division. Then 800 over 80 would still give 10, but any uneven split would silently truncate. So I keep the cast on v, which makes f widen to double, and I drop only the cast on f. The cast in the comparison with incCompter and the one in the clamp assignment can go, because v widens to double implicitly there. The early-return-true case when v is 0, and the clamp holding the counter at v once it is reached, stay exactly as they are.

The same kind of cleanup fits other spots in the game code. Examples are the (int)20 literal in DecoreFront, the float cast around Mathf.Sin, the double float/int cast in VSLabel's font scaling, and the float cast on ATXTLCNT in the clothing lab scroll limits. For the scroll limits, (count − 4) × 135 + 10 on integers gives the same whole numbers, and they are passed to a float parameter afterwards. I will tidy those alongside this file so the style is consistent, checking each one for the same division and evaluation-order traps.

Since nothing should change behaviourally, a test should pin down outputs rather than structure. The mission banner text should still read the localized "MISSIONS" plus the mission number, and the completed subtitle should match. The lasagna x should equal lasagnaApparition[i] + 50 + offsetX. An alpha index of 255 should still give about 0.9996. The counter should step by 10 per call for 800 over 80 calls, clamp exactly at v, and return true on the first call when v is 0. A clean build with no new warnings covers the type assumptions.